One OSDSidekick test, WindowHandle_IsUsedForHotkeyRegistration, only passes when user32 is missing from the machine it runs on. That ties the suite to one environment. The suite should give the same result wherever it runs and should not depend on a native library being absent.

The test sets item 178 to a fake window handle, 0x1234. It then expects osd.All() to throw some TypeLoadException, on the idea that reaching user32 shows the hotkeys are being registered or unregistered against that window. After that it resets 178 to 0 and checks that All() is no longer empty. The assertion does not check the handle or the hotkeys. It only checks that a native call fails to load, so on a machine that has user32 the outcome changes, and a fake handle could even reach real registration.

I can't think of a sturdy way to observe hotkey registration from here, so I'll drop the test rather than rewrite it. The reset to 0 sits in a finally block, so the test probably leaves no state behind. Still, I should confirm that Rescan_KeepsOneMonitor_AndKeyListsDoNotGrow and the other tests don't rely on item 178. Other environment-bound tests are being trimmed in the same pass: the registry-backed download test and the graphics-card read checks.